The tests for archive filtering are split in an awkward way. The archive test checks only that the toolbar's format filter narrows the grid to PDF records. The check that the container's View > Archive Format menu and the toolbar filter stay in step sits in the workspace-loading test, where no archive month is selected. Nothing shows that picking a format from the View menu actually changes which archive records appear. The wanted outcome is one archive test covering both controls in both directions. It should prove the two stay in step, and that each choice (PDF, RPT, all formats) leaves exactly the matching records in the grid.

Today the archive test picks the "Report Archive" shortcut, selects a month, and collects the format tags of the grid records. It checks that both PDF and RPT records are present. It then sets `tiFilterCombo` to index 1 and asserts that the count and the formats shown are all PDF. The sync between `miArchiveAllFormats`, `miArchivePDF` and `miArchiveRPT` and the combo is tested elsewhere, in the workspace test, which only has the main menu tree loaded. That test proves the checkmarks and the selected index follow each other. It never proves the grid reacts when the filter is driven from the menu side. That is the gap a user would actually hit.

I want to fold the menu-sync checks into the archive test and slim the workspace test down to loading the main menu. It then no longer needs its "KeepsTheArchiveFormatInStep" name. I'm replacing the repeated record-collecting loops with a small `shown` function that reads the grid's record tags. That way I can call it after every step. I'm comparing full sequences rather than counts: after PDF, the grid should equal the PDF-only subset of the original list in order. After all formats, it should equal the original list exactly.

The test should cover three things. First, setting the combo to PDF leaves only PDF records and moves the check to `miArchivePDF` alone. Second, clicking `miArchiveRPT` moves the combo to index 2 and leaves only the RPT records. Third, clicking `miArchiveAllFormats` returns the combo to index 0 and restores the unfiltered list. Driving the first step from the toolbar and the other two from the View menu covers both directions of the sync while a real archive month is loaded. The test renames to say it covers the toolbar or the View menu.